The SMTP request form refers to the OAuth logon type as Outlook_OAuth. That name no longer matches the LogonType enum the rest of the code uses, where the member is OutlookOAuth. Because of this the form no longer builds against the enum. The Outlook OAuth group must show and hide correctly again, both when the user picks a logon type and when a saved provider is loaded. Otherwise the OAuth settings can't be entered or shown.

When the logon type changes, the form sets the visibility of grpUserNamePassword and grpOutlookOAuth. It does this by comparing cboLogonType.SelectedValue with the enum name as a string, per the comment there. It then clears txtClientId and txtTenantId unless the selection is OAuth. When a provider is loaded, it compares provider.LogonType.ToString() in the same way. All three OAuth comparisons use LogonType.Outlook_OAuth. The enum member is OutlookOAuth, the same name the VersandArt code is being moved to, so these references fail to compile. Any older value like that would also never match the combo's keys.

I'm renaming the three references to LogonType.OutlookOAuth. I'm keeping the string-comparison approach rather than switching to a typed comparison, because the comment says the combo values are enum names. Changing that contract here would ripple into how the combo is filled, and that code probably lives elsewhere. The UserNamePassword comparisons already use the current name and stay as they are. A test should check three things. Selecting the OAuth entry shows only grpOutlookOAuth. Selecting another type hides it and empties the client and tenant fields. Loading a provider whose LogonType is OutlookOAuth shows the OAuth panel and hides the user panel. The combo's key population still needs a check to confirm it stores OutlookOAuth.